Two playtests in the test file are fragile. The drop test spawns enemy type 1 to get a guaranteed pickup, and it should use the basic zombie (type 0) instead. The pickup-bonus test pushes a fixed ammo entry into the player's ammo list and then expects an exact total of 10, so it breaks whenever the player starts with other ammo. Both tests should check the intended behaviour without depending on incidental setup.

Right now AKilledEnemyMayDropAPickupThatThePlayerTakes spawns enemy type 1, which the test calls "acid". It forces dropPercentage to 100 and shoots it in the head. I want this to run on the plain zombie, type 0, so I'm renaming the variable to match. Enemy prefab setup is changing in the same batch: the layer now gets set in EnemyBody rather than in a loop in BuildMode, and the Fence now ignores colliders without a v_AIController. I'll check that type 0 still has a SpawnDropObject. EachPickupGivesItsBonus goes directly into vAmmoManager.ammos, adds ammoID 14 with count 3, and then asserts exactly 10. That ties the test to how the ammo list is stored and to the starting count.

The fix is to read WeaponsManager.instance.GetAmmo(14) before anything happens and then assert that value plus 7 after walking into "Colt1911 Bullet 7(Clone)". That matches the "+7 AMMO COLT M1911" message and measures the pickup's own effect. The other option was to reset the ammo list to a known state first, but that would still poke at internals. What the test needs to pin down is the relative gain of 7 and the exact message text. The cash check after it already works on the same before-and-after basis.